On the login screen, the Connect button becomes enabled when the shop name field holds only spaces or other whitespace. Pressing it then tries to connect with a blank shop name. Connect should stay disabled, and no connection should be attempted, unless the shop name contains real characters.

Right now the LoginViewModel guards connecting with string.IsNullOrEmpty(ShopName) in two places. One is the can-execute predicate of ConnectCommand. The other is the early return at the top of ConnectShopAsync. A value like "   " passes both checks, so the button lights up and ConnectShopAsync goes on to set IsLoading and clear ErrorMessage before trying to reach a shop that cannot exist. The ShopName setter already calls NotifyCanExecuteChanged on every change, so the re-evaluation works fine. Only the predicate and the early return are too lenient.

The fix is to use string.IsNullOrWhiteSpace in both spots. Tightening only the predicate would leave ConnectShopAsync trusting its caller. I'll also reword the setter comment from "non-empty" to "non-blank" to match. I'm not trimming the stored value. A name with surrounding spaces still connects as typed, and whether to trim is a separate question. The initial value comes from GetLastShopId, and that may be blank, so the button should start disabled in that case.

Tests should check that CanExecute is false for null, empty, and whitespace-only names and true for a real name. They should also check that executing with a whitespace name leaves IsLoading false.